The network reachability condition node computes its overall "network reachable" result through a leftover debug local variable compared against the combined carrier/LAN check. It behaves correctly today but is confusing and fragile. The logic should plainly say "reachable if either network type is reachable".

Right now In() sets carrierNetReachable and localAreaNetReachable from Application.internetReachability. It then assigns isNetworkReachable as the OR of those two, compared with a local bool named test that is always true. Because test never changes, the comparison does nothing, so behaviour is fine. But the variable looks like debugging scaffolding. A reader could think it is a switch meant to invert the result, and anyone who flips it would silently break the node. The local is also indented with spaces while the rest of the method uses tabs, which points to it being a stray edit.

I'll delete the local and assign the OR directly. The existing comment already describes that: reachable means carrier or LAN, and NotReachable leaves it false. The out parameters keep the same values. A test should check that each of the three NetworkReachability states gives the expected pair of outputs and the combined flag, with NotReachable giving all false.